The menu tests check music by reading `isPlaying` on the "Music" object's AudioSource. That ties them to how the engine's audio fake holds state. Instead, they should assert on what the game logs through `game.Lines`. They should also cover the missing case: after the music button is clicked back on, the music actually plays.

Today, the tutorial-start test and `MusicButtonSwitchesTheMusic` find the "Music" GameObject and assert `isPlaying` is false. This checks a component flag, not what the game did. The second toggle, back to on, only checks `PlayerPrefs`, the "Music On" icon and `Engine.Errors`, never that playback resumed. The preview tests are moving the same way: the animator assertion now looks for an "[animator] …" line in `game.Lines`. So I'll express music as the "[sound] Music" line the engine probably writes when a sound plays. I should confirm that exact text in the engine.

A log only records what has happened, so I clear `game.Lines` before the action under test. Otherwise music started during `Menu()` setup or an earlier start would give a false result for the "does not contain" checks. In the toggle test I clear once before the first click. Then the "off" assertion sees nothing, and after the second click "[sound] Music" must appear. That pins down both that turning music off doesn't start it and that turning it on does. `Engine.Errors` staying empty still holds.